The mercenary broker's candidate list shows each hero's raw internal identifier (for example "Hero_Archer") rather than a readable, localized name. Players see internal IDs in the trade window instead of a proper hero name. Each candidate entry should show the hero's display name from the localized hero name data, and the broker tests should expect that.

Right now `MercenaryCandidateListItem.OnSetItemData` assigns `hero.UniqueName` straight to `NameLabel.text`, so the list shows spec keys like "Hero_Warrior". The readable name belongs to a separate lookup. I resolve the hero spec by unique name through `GameInstance.Instance.HeroSpec.FindByName`, take its `UiNameId`, and pass that to `HeroNameLangSpec.FindByName` to get the display string. That keeps the name in the language data instead of reshaping the identifier, for example by stripping a "Hero_" prefix. One edge case remains: a hero whose unique name is not in the spec, or whose `UiNameId` has no language entry. The chained lookup probably fails or yields nothing in that case, so the test fixtures need matching spec and language rows.

The broker test now has to use display names. Its `Volunteer` helper probably finds a candidate by label text, so the calls pass "Archer" and "Warrior". The final assertion expects the remaining list to read "Archer", "Mage". The other checks stay as they are: the wrong-class notification, the hero count, the "HeroListToTrade":[1] payload, and the traded hero's removal. The test's spec setup, in files I still need to check, must supply the language entries that map to these names.